Several menu and run transitions misbehave. Tapping Back twice while a dialog is closing also undoes the screen underneath. For example, Options opened from the pause menu can drop the player out of the run. The store's Back and Go buttons still act while the not-enough-coins pop-up covers them. The theme map can get stuck on screen if a pause or question interrupts it. A new run does not restore the theme's background colour and camera particles. The road tutorial replays on every run, even after its last hint has been seen. Each of these should behave once, and only where it belongs.

Today `ToPreviousState` calls `toPreviousState()` unconditionally. A second tap on a Back button during the dialog's hide tween therefore pops one more state. From Options opened over the pause menu, that second pop leaves the pause menu too. The character store has the same problem. `CharStoreToStart` shares `startGame()` with `Restart`, and `BackMenuFromCharacterStore` calls `closeCharacterStore()` with no state check. Both still fire while `notEnoughCoins` is the current state and the pop-up sits over the store.

For Back, checking the state alone is not enough. The state has already moved on by the second tap, and the earlier state may well be another menu state that `toPreviousState` would also accept. What I really need to know is whether the tapped Back belongs to the dialog of the current state. I'll add a small mapping from each menu state to its dialog object and compare it with the parent of `UICamera.hoveredObject`. This relies on each Back button being a direct child of its dialog's root, which I still need to confirm for every dialog. For the store I'll gate both events on `currentGameState == gameState.characterStore`. Opening a dialog or the store while already in that state should be a no-op elsewhere, so a double tap on Options opens it only once.

The map's tween callbacks act only while playing. A map shown or hidden during a pause or a continue question therefore stays on screen. I'll add a routine that cancels the pending `hideMap`, clears `isShowingMap` and disables the map animation, but only if the map is active. I'll call it after `setState(gameState.playing)` on Resume and on continue, and when the run is left through `toTitle` or `toMissionReport`. In `toTitle` it also covers a return from the pause menu.

In `startGame`, after `road.reset()`, I'll apply the current theme's look: the camera background takes `backGroundColor`, and only that theme's `particlesOnCam` is active. Theme changes during a run get the same treatment when they complete. The scene builder has to give each theme its own colour and camera particles. It also has to stop forcing `tutorialEnabled = true`. `startGame` will instead enable the tutorial only while `RoadTutorialController.LatestTutorialTriggered < RoadTutorialController.LastTutorialIndex`, so it stops once the last hint has been triggered.

Tests should cover a double tap on Options and on its Back from the title screen, and a double tap on its Back from the pause menu. After the Back taps, Resume should still leave the game playing with the title screen hidden. Another test opens the store, triggers the not-enough-coins pop-up, and taps StoreBack and Go under it. The state should stay `notEnoughCoins`. Closing the pop-up should return to the store on the same page, and Back should then reach game over.